Dragging an event onto a meet, or an entrant onto an event, in the season tree is supposed to link them only once. Right now it adds the link again even when it already exists, which leaves duplicate rows. Saving edits also rebuilds the tree and tables while the save is still running, which is fragile. Links should stay unique, and the view should refresh cleanly after a save.

In the drop handler, a fresh MeetEventSet or EventEntrantSet is created and Select is called straight away with the target and source keys. Nothing has loaded the set's table yet, so the filter runs over an empty table and always returns zero rows. The rowsSelect.Length == 0 check then treats every drop as new and inserts. The fix is to call SelectAll on each new set before filtering, the same way the meet-deletion path already loads meetEvents first. I also want every caller to reach the key-filter Select. I will make the key parameter `params` in the base set and in both overrides, so two loose key strings work as they are. The single-ID call on the delete path gets an explicit one-element array, so it plainly binds to the key overload and not to any other Select taking one string.

adapter_RowUpdated currently calls LoadTables and LoadView from inside the adapter's row-updated event, so it reloads data while the Update is still running. I will post the reload with BeginInvoke to a small ReloadAll method that does both calls once the update returns. A test should drop the same event twice and expect one link, then save an edit and check that the tree reflects it.